Two things go wrong when looking up reference systems and transformations. A coordinate system requested in a unit other than its stored one, such as INGR 49 in PROJDEGREE, comes back with the new unit but with its default envelope still in the stored numbers, so extents are wrong. Separately, when the transformation library holds a step from a geographic system to itself, the steps chained around a projection come out in the wrong order. Unprojecting should run the projection's own steps first, and projecting should run them last. Both cases should give correct results.

Every lookup path that hands back a system in another unit (the environment lookup, the coordinate-system search service and the reference-system service) clones the cached system and sets only `Unit` on the clone. One comment even says that the bounds keep their stored numbers and nothing rescales them. The projections read the storage unit, so a unit change alone is fine for them. `DefaultEnvelope`, though, is a plain box that nothing rescales, so INGR 49 asked for in PROJDEGREE reports a left edge still in meters. I plan to set the clone's envelope to `MeasureUnitTransform(cs, clone).TransformBox(cs.DefaultEnvelope)`. That reuses the same conversion the unit change implies instead of adding separate scaling arithmetic, and it leaves the cached original untouched. The change belongs at all three clone sites so that every lookup path agrees.

The ordering bug sits in the code that builds the transform list. When the found transform is a `ChainedTransform`, it inserts each member at index 0 in a loop, which reverses the chain. In the non-chained branch it also prepends a single transform where it should append. I plan to use `InsertRange(0, ...)` so the chain keeps its own order, and `Add` in that else branch. Before committing I still want to check whether other callers of that builder rely on the old reversed order.

The environment test should pin down the resulting sequences. For jtsk to bessel, with a Bursa–Wolf step registered from bessel to itself, I expect `XYQuadrantTransform`, then `KrovakProjection`, then `BursaWolfGeographicTransform`. For wgs84 to EPSG 32662, with the same kind of step on wgs84, I expect `BursaWolfGeographicTransform` and then `EquirectangularProjection`. I will build the shift from the existing jtsk–wgs84 Bursa–Wolf helper and retarget its source and target to the same geographic system. Comparing the types of `CoordinateTransformList` members is enough to show the order without checking numbers.

For the envelope, I will add INGR 49 to the persisted system file, load it back, and assert that the left edge in PROJDEGREE equals -904554 divided by `DistanceUnit.ProjectedDegree.MetersPerUnit` to 9 places. The lookup-level test gets the same assertion. While doing this I noticed that the system save writes its `FileStream` without closing it. That probably keeps the file locked when a test writes and then reads it, so I will close it after the write.